The publication page and publication classes can only be loaded where WPF is present, because they hold their thumbnails in WPF image types. That keeps them out of any non-WPF host that wants to read or work on publication data. The page also keeps its own copy of data, including its ID, that belongs to a shared page object, so the two can drift apart. I want pages and publications usable without WPF, with PageID and the shared ID always the same value. Existing WPF screens must keep binding to the same properties and behaving as before.

Today DataPublicationPage is a single non-partial class. PageID is a plain public field, and the class declares its own PositionOrder, with a setter that copies the value into PositionOrder_NewValue so a freshly loaded page has no pending move. It also declares LeftRight, PictureCount, LowQualityPictureCount, Suitable, Inteligence, Xml, CoverPage and PageTemplateID. Its thumbnail is held in fPictureWPF, typed as BitmapImage, and ReRead queries "Read PublicationPage by ppgID", calls ReadFromDataReader when a row comes back, and then always reloads the thumbnail. The publication class has the same WPF dependency in fThumbnailWPF, typed as BitmapSource.

I'll make the page partial so it joins the shared page object that carries ID. PageID then becomes a property that reads and writes ID, which means there is one store and existing callers of PageID still compile. The shared-looking fields and ReRead leave this file. I need to confirm that each one is declared exactly once in the other part, and that PositionOrder there still resets PositionOrder_NewValue, or pages will load showing a phantom reorder. ReRead's callers need a look too, along with whatever now reads the row for them. For the thumbnail, I'll type the backing field as object and cast in the getter. The page's layout then no longer names a WPF type, and only code that actually touches PictureWPF needs WPF. I prefer this to splitting the bitmap into a separate wrapper type, because bindings keep using the same PictureWPF property and still get change notifications from the setter. The publication's thumbnail field gets the same treatment.

Other code moves with this. The static multi-page list becomes lazily created because its view is WPF, and DataPublication's PublicationID and PublicationType are now assigned when the publication is set rather than computed. RehookPage is renamed to RehookPageOrder. GetInnerLayoutID moves out of this class and returns a nullable value, so its call sites throw "Source inner layout not found" themselves. DatabaseAccess is brought in with using static, and every call site of the moved members needs checking.

For edge cases: a null PictureWPF must still round-trip, and the cast must not fail on it. Assigning PageID must be visible through ID and the reverse. Tests should pin down that PageID and ID agree after either is set, that a page and a publication can be constructed and read without touching WPF types, and that PictureWPF still raises PropertyChanged and returns what was stored. They should also check that setting PositionOrder leaves PositionOrder_NewValue equal to it.